Several UI scripts use local variable names that mislead the reader. In the inventory screen, the tab-switching code stores each tab button's RectTransform in a local called `transform`. That name hides the screen's own inherited `transform`, so at a glance it looks as if the screen itself is being resized and reordered. Nearby scripts have similar unclear names and a misspelled method. The wanted outcome is names that say what each value holds, with tab sizing and ordering behaving exactly as they do now.

Both tab handlers in UIScreenInventory work the same way. The first selects the planning tab, and the one at line 70 selects the execution tab. Each casts planningButton.transform and then executionButton.transform to RectTransform in turn. The selected tab's sizeDelta.y is set to 56 and it becomes the last sibling, so it draws on top. The other tab gets 53 and becomes the first sibling. Then SetupData runs. Everything passes through a single local named `transform`, which is reassigned partway through. Because this class derives from UIScreen, and probably from MonoBehaviour, that local hides the inherited Component.transform. Nothing breaks today, but a reader can easily take `transform.SetAsLastSibling()` to mean the screen itself is moving. Any later edit that really needs the screen's own transform inside these methods would quietly get the button instead.

I am renaming the local to `tabRect` and keeping one reused variable. I considered a separate variable per button, the way UIRanking uses `selfRect` and `otherRect`. That would mean a larger rewrite of two nearly identical blocks for no gain. A neutral name that is clearly not the component's own transform is enough. I am not pulling the shared logic into a helper, because the goal is clarity with no change in behaviour. The same cleanup applies to UIRanking, to the scale math in UIAccountabilityItem, to the gradient positions in UIDraggingRequest, and to renaming `Roolback` to `Rollback` together with its one caller.

No value, sibling order or call sequence changes. If the touched UI files compile, the behaviour is effectively unchanged. A test, or a manual check, should confirm that switching tabs still leaves the selected tab at height 56 as the last sibling, the other tab at 53 as the first sibling, and SetupData still called afterwards.